Several database helpers in the data access layer misbehave. The tick-size lookup leaves its reader open, and the app-folder registration and run counting leave their connections open, even when something throws. The registration insert puts the version string in the installed column and 1 in the plugin version column. The run timestamp is stored with too little precision to be useful. Under concurrent API calls, usage counters can be replaced by fresh ones and lose counts. I want these rows to be correct and these resources released, so usage records can be trusted.

The tick-size lookup builds a SQLiteDataReader inside its try block and never closes it. If the read throws, the catch sets rc to false and returns, and the reader stays open on the core connection. StoreAppFolder and LU each open a fresh SQLiteConnection on ndu_cs and never close it. Both have empty catch blocks, so a failure leaves the handle open without any trace. This probably keeps the file locked for longer than it should be. The fix in each case is to declare the reader or connection before the try, start it at null, and close it in a finally with a null-conditional call. That covers the early returns, the success path and the exception path. I could rewrite these blocks around using statements, but keeping the current try/catch shape and adding a finally changes less and keeps the empty-catch behaviour callers rely on.

The insert in StoreAppFolder lists its columns as applicationname, applicationpath, installed, pluginversion, statusmsg. Its values, though, go @appname, @apppath, @version, 1. So the version string ends up in installed and the literal 1 ends up in pluginversion. The column list is right, so the fix is to swap the two values. Installed then gets 1 and pluginversion gets the version. It is INSERT OR IGNORE, so rows that were already written wrongly stay as they are. Whether anything needs to clean those rows up still needs a look.

LU works out the OA date as a float before writing it to column d. Column d is declared REAL, so the float is the only thing losing precision. The comment above the line admits the time of day is only approximate. Keeping the full double fixes that, and the comment then has no reason to stay.

The usage-tracking code creates an ApiUsage and assigns it to _apiAssetIdUsage[assetId] inside _apiUsageLock. It does the same for _apiAppUsage[_usageApp]. The check that decides whether to create one probably sits outside the lock. If two threads both see the key missing, the second assignment replaces the first thread's object, and any counts already on it are lost. Checking ContainsKey again inside the lock makes the first entry win. The following read of _apiAssetIdUsage[assetId] also happens outside the lock, while another thread may be adding keys. A Dictionary does not allow that. I will move that read into the same lock. I am not switching to a ConcurrentDictionary, because the rest of the code already guards these maps with _apiUsageLock, and mixing the two approaches would be worse.

A few related fixes go alongside. The log timestamp moves from hh to HH so afternoon entries are no longer ambiguous. The registry key gets closed. GetLastEdition stops breaking at the first newer match, so it really returns the latest edition. The watchlist refresh now records opResult before logging it. globalNgdbPath now ends in a directory separator, and a new test opens a core database placed only in a bin folder.

For tests, the existing StoreAppFolder test should check that the stored row has installed equal to 1 and pluginversion equal to the assembly version. It should also check that the u2 counter goes up on each start and that the d value keeps sub-second precision, roughly. A test that calls StoreAppFolder twice and then opens the database file exclusively would show the connection is released. A concurrency test for the usage maps is harder to make reliable, so at most I would check that counts from parallel calls add up.